The perk that hands out a random 1 to 8 bonus still follows the old energy model. It scales by character level, walks the old controlled-characters list, and treats energy cores differently. The game now has one kind of mana, character tiers and owned NPC children. The perk should give each owned child the tier-scaled roll as mana, never above that child's maximum, so it works again and matches the current rules.

Today the perk rolls 1 to 8 and scales it by 5% per level above 1. It then loops over character.controlledCharacters and checks energyCore. An OcNoEnergy core gets nothing, a BasicEnergyCore gets the rounded scaled value, and any other core gets double the raw roll, all through modifyEnergyPoints. The rest of the codebase is probably moving to owned NPC children reached through ownedNpcChildren[i].characterController, as the Jagertoob perk now does. That leaves this perk on the old model, and it needs updating. Since every character now has the same mana, the core branching has no meaning. I drop it and give everyone the same amount rather than keeping a special doubled case. The scale factor switches from level to tier, so a roll of 4 at tier 3 becomes 4.4 and rounds to 4. I write manaPoints directly, clamped with Mathf.Min against maxManaPoints, instead of relying on a modify call to cap it. I still need to check whether ownedNpcChildren can hold null entries or prefabs without a controller, since the Jagertoob perk filters those.

A test should cover these cases. At tier 1 the grant equals the raw roll. Higher tiers add 5% of the roll per tier and the result rounds to the nearest whole number. A child near its maximum ends exactly at maxManaPoints and no higher. A character with no owned children does nothing.